When the Pegasus crashes into something that touches it in more than one place, each contact runs the death sequence again, so the mission count and explosion repeat. A crash should kill the mount once. The test scene needs an obstacle that reproduces the multi-contact crash.

In the controller, OnCollisionEnter and KillPegasus both start the Die coroutine unconditionally, and the doc comment admits that repeated contacts each start Die again. Any crash that hits two colliders repeats the mission count and the explosion. I am guarding both entry points on playerDead, so only the first contact after a living state starts Die. That is simpler than stopping the coroutine or keeping a separate "dying" flag. It does depend on Die setting playerDead early enough, before a second OnCollisionEnter in the same physics step, and that still needs a look.

The test scene currently builds segment B's column as a single 1×40×10 box, so a crash produces one contact and can't show the bug. I am splitting it into a Front and Back child under the Column holder. Each is 1×40×5, at z −2.5 and +2.5, so together they cover the same volume and the flight path meets both halves. A test should crash into that column and assert that the mission count and the explosion each happen exactly once.